The display-information parser in our Wi-Fi Display tests misreads several sub-elements, and the tests do not catch it. The LPCM "other audio format" flag cannot be reported apart from the two-channel flag. An associated BSSID whose length is under six bytes is still read as a full address. A session-info sub-element's descriptors are read up to the end of the whole buffer, so they can take in the sub-elements after it. The tests should state the correct behaviour for each case, so the parser fixes are checked and cannot quietly regress.

In the parser today, both LPCM flag values map to bit 0. The mode word is also narrowed in place by the first mask, so the second test only sees what is left after it. The BSSID reader rejects a sub-element only when its declared length runs past the buffer, yet it always copies six bytes, so a declared length of three takes three bytes that belong to something else. The session-info reader sets its descriptor limit to the buffer length, not to start + len. Any sub-element that follows is therefore parsed as more descriptors. The parser changes fix each of these. In the tests I want every fix tied to an input that the old code gets wrong.

For the audio formats, I change the LPCM modes word in the fixture from 1 to 3, so both bits are set. With the old shared bit, or the in-place masking, the other-format flag could never be told apart from two-channel support. With 3, both flags have to come out true, reading their own bits. The tests that use this fixture probably need a look to make sure they now assert the other-format flag too.

For the BSSID, I build a sub-element of type 1 with only three body bytes. The reader should reject it, so the address comes out as PhysicalAddress.None. That needs System.Net.NetworkInformation in the test file. I also want a tiny two-byte buffer to give a null DCWFDDeviceInfoSub, so a body that is too short produces nothing and does not throw.

The session-info case is the most important. I keep the two 23-byte descriptors and put a complete six-byte BSSID sub-element after the session-info sub-element. Then I assert two things. There are still exactly two descriptors. The BSSID is read on its own as 010203040506. Under the old bound, the trailing bytes would have been offered to the descriptor loop, and the BSSID might never be recognised as a separate sub-element. Checking the descriptor count alone could pass by luck, so the test checks both. I keep the existing checks on each descriptor's device address, BSSID and device type, so the tighter bound does not cut off valid data. To keep the test readable, I hold the DCWFDInfoElements in a local and read both properties from it.